The roll offset source called FallbackClose is misleading. It suggests some generic backup price, but it actually means the closes of the first bar both contracts share after the roll. The source should be named for what it is, so that logs, persisted records and freeze decisions read correctly.

When no pricing-session closes are available, the code builds a FuturesRollPrices from fromBar.Close and toBar.Close. It tags that with FuturesRollOffsetSource.FallbackClose and a description "common bar … (pricing …)" plus fromBar.Timestamp. The doc comment on CanFreeze says this source never freezes. "Fallback" hides the real method: the first bar common to both contracts after the roll. That matters when someone reads why an offset is provisional. I'm renaming the enum member to FirstCommonBarAfterRoll rather than adding a new value, because the meaning is unchanged and two names for one thing would confuse matters. I'm also keeping the description string as it is.

The enum declaration changes, and the CanFreeze doc comment and the return site here need updating. Every other reference needs a search too: probably CanFreeze's own logic, other callers and tests. If the enum is serialized by name anywhere, stored values need a look. A test should pin down that the common-bar path returns FirstCommonBarAfterRoll and that CanFreeze returns false for it.